Clicking a colour swatch in an effect row makes the colour editor appear partway through the same GUI pass. IMGUI then errors or misplaces controls, because the Layout pass never drew the editor. The editor should open cleanly and stay stable.

Right now the row draws the toggle, the swatches and the reset button. Then, if `selected` is non-null, it calls `EditColor`. A swatch click sets `selected` during the input pass, so `EditColor` runs in a pass whose Layout step never recorded its hex field and sliders. IMGUI's GUILayout needs the Layout pass and the later passes to emit the same controls. When they differ, you get layout mismatch errors or controls out of place. The fix is to capture `open = selected != null` at the top of the draw. Then I gate `EditColor` on both `open` and `selected != null`. A click opens the editor from the next pass. A reset or toggle that clears `selected` still hides it at once, because dropping controls after a reset is already how the code behaves.

The tests have to change with this. A click and a type or slide can no longer happen in one row step. Each needs its own step. Tests should pin down that typing 0000FF after a separate click still previews the colour, and that sliding R to 255 still commits.